Seeking to a timestamp in a register event CSV log can land on the wrong row when the target is the row just before the last one. The seek has to land on the correct row every time, including near the end of the file, without callers compensating.

The method that seeks to a frame's timestamp works around a flaw in SeekFindCSV. The comment says SeekFindCSV stops on the last row without testing it, and does so even when the row sought is the one before it. So after the seek the method checks whether the timestamp of the returned row is greater than frame.TimeStamp, and if so it calls ReadPreviousCSVRow. That patches one call site only. The real cause is inside the bisection: when the row after the middle is null, meaning the middle falls in the last row, the loop returns previousRow without running the tester.

I'd rather fix the bisection itself. When nextRow is null and middle is still above low, it should set high to middle and continue, so the search keeps narrowing instead of stopping on the last row. Once that works, the workaround here goes away and the method just calls SeekFindCSV and returns true. A test should make the last row the longest line, so the first middle of the bisection falls in it. It should then seek to timestamp 20, which is the row before the last, and check that the row read next is the "102" row.